Across the app there is leftover dead code. In the update check, two objects, a clsAPI and an m_Device, are created and never used. A web-URL string in the product action sheet handler is also declared and never read. This clutters the code and produces compiler warnings. The cleanup should remove this noise without changing any behaviour.

At the top of CheckUpdate, a clsAPI instance named api and an m_Device named _clsDevice are constructed before the try block. Nothing later in that method needs them, so I can probably drop both. Before I do, I need to check that their constructors have no side effects the method relies on, because deleting them would also delete any work those constructors do. In the list-selection handler, WebUrl is declared as string.Empty just before the switch over the action sheet result and is never read afterwards. I'll confirm that no case in the switch assigns or uses it before I delete it.

I'm choosing deletion over wiring these variables into the code, because nothing suggests they were meant to be used. The same kind of tidy-up applies elsewhere. In one place txtInformation.Text is set twice from the same value. In another, a temporary TicketResponse can be returned directly. There is no behaviour to test beyond making sure the build stays clean and the update check and action sheet still work as before.